The view models still import the old Microsoft.Toolkit.Mvvm namespaces and call the message box under its old NFO name. The project now builds against the CommunityToolkit.Mvvm package and a renamed TORLERIO message box. This view model needs to compile and confirm actions against those renamed dependencies.

This view model brings in ObservableObject and the relay commands through the Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input usings. Its confirmation prompt goes through View.MessageBoxNFO.Show with a View.MessageBoxNFO.MsgBoxParams object whose YesText comes from the TxtConfirm resource. Across the project the MVVM library now lives under the CommunityToolkit.Mvvm namespaces and the box is MessageBoxTORLERIO, so the old names will probably stop resolving. The fix is to switch the usings and retarget both the Show call and the MsgBoxParams type. View.NFOBoxButton.YesNo and the localized texts stay as they are, because the other view models keep NFOBoxButton too.

I am not adding aliases or wrappers under the old names, because every view model is being renamed the same way. I still need to check that any [ObservableProperty] or RelayCommand usage here behaves the same under the new package. A test should confirm that the prompt still returns Yes or No and that the action runs only on Yes.